The mission result window test compares each label's whole colour with the palette colour. That check fails or means little once the labels fade in, because alpha is part of the colour. The test should check the tint separately from the fade. It should also confirm that the labels start invisible and reach full opacity.

Today the test opens the failed window and asserts that `label2.color` equals `statsNegative`. It then runs the engine for one second and expects `label1.alpha` to be 1. The won window gets the same whole-colour comparison against `statsPositive`. The labels' alpha is animated, so the colour struct a label carries probably differs from the palette entry in its alpha channel. A whole-struct equality then ties the test to the fade state at that instant, not to the tint. I will compare a single colour channel instead: red for the negative colour, green for the positive. That is enough to tell the palette entries apart and ignores alpha.

Since alpha is no longer covered by the colour check, I want the fade pinned explicitly. I will split the first second into 0.1 and 0.9. After 0.1 I will assert that `label1.alpha` is 0 within three decimals. The later checks stay as they are: the animation is still playing and alpha reaches 1.